The partial class otherControlScript defines openBingoPanel and openEnquetePanel in this file, while other parts of the same class carry generator classes that run the same bingo-panel steps. With two definitions of the same members, the class stops compiling. Each coroutine should be defined once. Opening the bingo panel from the other menu should still work as it does now: load the bingo data, and on result 1 rebuild the panel, start the transitions and run Init with 1. The enquete panel should also keep opening after its data loads.

Right now this file opens with a partial otherControlScript that holds two hand-written coroutines. openBingoPanel waits on dataControlScript.getBingoData and continues only when dataControlScript.result is 1. If a bingoEventPanel already sits under UIControl.otherPanel, it destroys that panel, removes "OTHERBINGOEVENT" from loadControlScript.load_Instanced_Objects and yields one frame. It then loads a fresh panel through LoadAndCreateObjectParamDefault and starts four things without waiting on them: SetTransitionAll, activeWindow, bingoEventControl.Init with 1, and doTransition. openEnquetePanel follows the same outline with getEnqueteTopData and enqueteTopPanel. It differs in a few ways. It leaves "OTHERENQUETE" in the instanced-object list, it starts SetTransitionAll twice, and it waits for both EnqueteTopPanel.Init and doTransition.

The same bingo steps are also being written into the generator side of the class, as a MoveNext on a state machine that uses jyp for the button and jyq for the owner. In state 2 that MoveNext checks result != 1 and stops. Otherwise it destroys the old panel, removes "OTHERBINGOEVENT" and yields once before reaching the load. In state 4 it starts SetTransitionAll, activeWindow, Init(gameObject, 1) and doTransition. That is the same behaviour as the hand-written version. Two definitions of openBingoPanel in one partial class is a duplicate-member error, so the hand-written copy here has to go, not be kept in step with the other.

I could instead delete the generator copy and keep the readable one here. But the other parts of the class are built around these generator classes. They have constructors taking button and self_, and GetEnumerator returns the inner enumerator. The entry methods probably return new generator instances, the way bookStart does in the book script. Keeping that pattern consistent is less risky than taking the generator side apart. So I remove the whole block from this file, and the file then starts with the otherControlScript_inherit class.

openEnquetePanel goes with it, and that needs care. I have to confirm there is exactly one remaining definition of openEnquetePanel somewhere in the other parts of otherControlScript. If there is none, callers that start it from the enquete button lose the panel. I also need to check that this remaining definition still waits on Init before doTransition, so the survey data is ready before the transition plays. I should not assume it carries over the double SetTransitionAll or the missing "OTHERENQUETE" removal. Whatever it does on those two points needs a look on its own.

There are edge cases to keep in mind. When result is not 1, nothing should open and the button should stay as it was. When a panel already exists, the one-frame wait after Destroy has to stay, because Destroy takes effect at the end of the frame. Without that wait, Find could return the old panel and Init would run on an object that is about to disappear. The key removal also has to happen before the load so the loader creates a fresh copy under the same name.

A test should build the class and open the bingo panel twice in a row. The second open should leave a single bingoEventPanel under otherPanel, and Init should get 1 as its mode argument. A result other than 1 should leave the panel untouched. For the enquete panel, a test should check that it opens and that the transition starts only after Init completes.